The XML context lookup does not work for a document that has not been parsed yet. It fails right after the user types a new "<" or an opening attribute quote. Editor completion needs the context at exactly those caret positions, before any parse finishes. There the lookup should report a start tag name and an attribute value, including the attribute's name.

The existing test already covers parsed documents: the context carries an ElementHierarchy, AST nodes and end-tag ranges. When CreateDocument gets null for the parse data, the document has no ParseData, so the context has to be built from a token scan alone. The two positions that matter most are incomplete markup. A bare "<" after "<library>" on a new line gives no tag name token yet. An unterminated `isbn="` gives a value token that is open or missing. The scanner probably reports the caret as plain text or as inside the previous element. I still need to look at how the token-based path classifies those cases and at how it builds the hierarchy.

I'd fix this in the token-based context builder itself, because completion fires before any parse and waiting on parse data isn't an option. The test should pin down several things, all with ParseData null. After "  <" the type is StartTagName. The hierarchy then has a single entry, library. After the quote the type is StartTagAttributeValue, and TargetAttribute.Name is "isbn".